The interceptor's log entries are filed under a generic "asset interceptor" category, and the app-level category is just "App". Both should carry clearer category names, so anyone filtering the event log can tell survey-engine URL interception apart and find entries under the category they expect.

Today this handler logs under EventLogCategory.AssetInterceptor. When the exception is exactly a DirectoryNotFoundException, it logs an Error with the exception attached. Anything else logs as Info, and the exception is dropped, as the comment says. The work is a rename of the category names: AssetInterceptor becomes SurveyEngineUrlInterceptor, and in the EventLogger, App becomes Application. I could keep the old members as aliases. I would rather rename them outright, so no code keeps writing under the stale name. That means the enum definition probably changes too, and every reference has to move with it, so I still need to search the project for any remaining uses.

I will not touch the branching in this file. The exact-type check with GetType().Equals still excludes subclasses, and the Info/Error split stays as it is. A test should confirm that both branches now log under the new category. It should also confirm that only a DirectoryNotFoundException produces an Error entry with exception details, and that any other exception still produces a bare Info entry.